Content page syncing has two problems. First, each refresh creates a WebClient and never releases it. Second, the local table is updated with a series of separate deletes and inserts. If one of those fails partway, the stored content pages are left half-updated, with some old rows gone and only some new ones written. The sync should apply fully or not at all. Every web request in the shared services should also release its client once the download completes.

Right now the fetch method builds a WebClient without disposing it, downloads the content page JSON, and, if the result is non-null, calls DbSync on the async connection. DbSync first deletes every stored ContentPage whose HistoryCounter is missing from the API list. It then calls InsertOrReplaceAsync for each API item whose HistoryCounter is not already stored. Each of those awaits is a separate write with no enclosing transaction. If something throws in the middle, the catch handles it, but the rows already deleted stay deleted. I want the whole sync to run inside RunInTransactionAsync so a failure rolls everything back. That callback hands over a synchronous SQLiteConnection, so DbSync becomes a plain void method that calls Delete and InsertOrReplace. Calling the async API inside the transaction would not work, because those calls would run outside the transaction's connection context.

dbItems is still read with GetAllAsync before the transaction starts, which is probably fine for a single refresher. Two overlapping refreshes could still race, though. Disposing the client is a simple declaration-level using. The same pattern needs applying to the other services' WebClient calls, including the inline new System.Net.WebClient() ones. A test should make an insert fail partway through and check that the previously stored pages are still intact. A second test should check that a normal run leaves exactly the API's HistoryCounter set in the table.